In the weapon combine panel, the current weapon's description only appears once a second weapon to consume is picked. With nothing picked, the description is blank or stale. It should always describe the selected weapon at its current level. The skill combine panel has the same problem.

Refresh in MagicTowerWeaponCombineUIBehavior sets DescLabel from _weapon.Table.Tips plus MagicTowerUtils.GetWeaponDesc at _weapon.level. That assignment sits next to NextLevelLabel and NextDescLabel, after the check on _wasteWeapon == null. The null branch clears NextLevelLabel and probably returns early or skips that section, so DescLabel keeps whatever it held before. It only depends on _weapon, not on the consumed weapon or _resultLevel, so it belongs before the branch. I am moving that one assignment to the top of Refresh and leaving the next-level and cost text where they are, since those really do need a waste weapon.

MagicTowerSkillCombineUIBehavior has the same structure with _wasteSkill and GetSkillDesc, so it gets the same move. A test should open each panel with no waste item and check that DescLabel shows the current-level description while NextLevelLabel stays empty. It should also check that picking a waste item and then clearing it leaves DescLabel correct.